Three Studio dialogs that take the offline PIN as four one-digit fields (create offline PIN, offline access setup, and offline login) each repeat the same code: the four digit fields, the PropertyChanged event, a private SetValue helper and the step that joins the digits into one PIN. Any fix to how digits are stored, checked or reported has to be made three times and can drift. The dialogs should share one implementation and behave the same.

Today DialogCreateOfflinePINViewModel derives from WindowViewModel and implements INotifyPropertyChanged itself. It keeps _pinDigit1 to _pinDigit4 privately, raises PropertyChanged through a private SetValue that skips equal values, and builds PIN with OfflinePin.Join over the four fields. OfflineAccessViewModel and DialogOfflineLoginViewModel contain the same pieces almost word for word. The only real differences are the public names the views bind to (PIN vs Pin) and each dialog's own command rules.

I'll move the shared parts into an abstract base between WindowViewModel and the three dialogs. It owns the four fields as protected members, the event, a protected SetValue and a protected JoinedPin. JoinedPin returns null unless every field holds exactly one character from '0' to '9', and otherwise concatenates the four. I keep the public PIN and Pin properties in each dialog, now returning JoinedPin, because the views and callers bind to those names and the OK can-execute checks depend on PIN != null. Making the fields protected rather than private is what lets the digit properties in each dialog keep calling SetValue(ref _pinDigitN, value) without changes. I still need to check whether OfflinePin.Join is used anywhere else before deciding what to do with it.

A test should show that JoinedPin is null when a field is null or empty, holds two characters, or holds a non-digit such as a letter or a space. It should also show that four ASCII digits concatenate in order. SetValue should raise PropertyChanged with the calling property's name once and stay silent when the value is unchanged. The create and offline-access dialogs' OK command should enable only once a valid PIN exists.